In testShareMaterial, the counter field named ii is unclear. It is incremented after each material load and used to offset the x position of each instantiated clone. It should get a name that says what it counts, so the script is easier to read and maintain. Behaviour must not change.

The private int field ii goes up by one each time the coroutine gets past its early yield break and calls updateMaterialUsed with objData and mat[0]. In updateMaterialUsed it sets the x coordinate of the new clone, ii * 1, so each loaded material's clone is placed further along the x axis. The name gives no hint of any of this. loadCount describes what it tracks: the number of completed loads, which is also the spacing index for the clones.

This is a pure rename. The field stays private, so nothing outside this class can refer to it and Unity does not serialize it. No inspector data is lost and no other script needs a look. Only the declaration, the increment and the position expression use it, so those are the three places to update. I'm leaving the odd * 1 multiplier and the other names alone to keep the change narrow. A test only needs to check that successive clones still land at x equal to the running load count.